The steel member design reports still depend on the old LorneRia core namespace and its unit-named DataType values (kN, kN_m, kN_mm2, DTForce). The project is moving onto the shared General.Core library, so these report classes, including minor-axis flexure, no longer fit the core they are meant to build against. Each report should use the shared core's DataType, which describes a quantity rather than a unit. The printed reports must look exactly as they do now, with every row keeping its current quantity and units, so that this move brings no visible change for users.

The minor-axis flexure Report method writes a title row from GetCriticalCapacity, then takes one case index, redCase, from that capacity's CriticalForce and uses it for every row below. It always writes the plastic moment MplPlasticMomentt and an unguarded block of force amplification rows. Then it writes a capacity block, with its sub-rows, for each of MrdYieldingt, MrdFlangeLocalBucklingt, MrdWebLocalBucklingt, MrdLegLocalBucklingt and MrdLocalBucklingt that is not null. Every call passes a DataType from Bentley.LorneRia.Core, named by unit: kN_m for moments, kN for the force amplification rows, and kN_mm2 for the leg local buckling critical stress.

The need comes from the core move. The shared General.Core names DataType values by quantity: Moment, Force and Stress. The old unit names, and the DTForce spelling the compression reports use, do not exist there. Once the using directive points at General.Core, every DataType reference in this file has to be renamed, or the file will not compile.

I map each value one to one. kN_m becomes Moment, kN becomes Force, kN_mm2 becomes Stress, and in the compression reports DTForce also becomes Force. I could correct the quantity on rows whose unit tag looks odd, but I keep the mapping strictly mechanical so the rendered report does not move. The force amplification block tags Cmt, B1t and B2t, which read like factors, and Msdt, Mntt and Mltt, which read like moments, all as Force, because they were all kN before. Whether those tags are right is a separate question. It still needs a look, but settling it here would mix a behaviour change into a namespace migration and make both harder to review. The guards, the single redCase index and the order of the rows all stay as they are. The Bentley.LorneRia.Resources import also stays, because the resource strings are not moving.

The edge cases stay the same. Each guarded block still depends on its capacity list being non-null, and the unguarded Mpl and force amplification rows still require their lists to hold an entry at redCase. Nnt and Nlt remain the unsuffixed lists shared with the major-axis report. The thing I do need to confirm is that General.Core's reporter formats Moment, Force and Stress with the same units and precision the old kN_m, kN and kN_mm2 did. If its defaults differ, for example a stress shown in another unit, the output changes even though the code maps cleanly. I have not checked that mapping yet.

The same edit has to go into every report class that takes DataType from the old core. That includes the major-axis flexure report, with kpg and MplPlasticMomentr and its r-suffixed amplification rows, and both compression reports, which use DTForce throughout. Project references need to point at the assembly that provides General.Core. Any other user of Bentley.LorneRia.Core types in these files, such as the m_reporter type itself, probably needs the same switch, and I will search for leftover references to the old namespace.

A test should generate the minor-axis flexure report for a member that has all five capacity lists and another member where most of them are null. It should check that the title row, the Mpl row, the force amplification rows and each guarded block print the same values, units and row order as before the migration. In particular it should check that the leg local buckling critical stress still prints as a stress and that the moment rows still print as kN·m. The same comparison against current output should cover the major-axis flexure and both compression reports.